The rollback and dispose paths of the repository's transaction handling each carry their own copy of the loop that detaches every tracked entry after the transaction is undone. Both paths should keep behaving exactly as they do now, but this cleanup should live in one place. Then the two paths cannot drift apart, and the next change to it only has to be made once.

Today RollbackTransaction rolls back the current transaction and then walks a copy of ChangeTracker.Entries(), setting each entry's State to EntityState.Detached. The dispose path does the same after calling Dispose on an uncommitted CurrentTransaction, and its comment already says it mirrors RollbackTransaction. Only the rollback copy carries the explanation of why the context must forget the work. I want one private helper that both call, holding that explanation. A region for private methods after the existing region that ends with the commit logic is a natural home for it. I am not pushing the CurrentTransaction null check into the helper, because the two callers do different things before detaching.

The ToList() snapshot has to stay, since changing an entry's state while enumerating the live tracker sequence risks a modification error. Behaviour should not change. A test should open a transaction, add an entity, roll back or dispose, and assert that ChangeTracker.Entries() is empty. It should also check that both calls do nothing when no transaction is open.